The random (AI) match test stops at the result screen, after checking the win count and ladder points. Nothing checks that the player can leave the result and get back to the multiplay lobby. The test should also prove that the match result screen returns to the lobby, so a player is not stranded there after winning.

Today RandomMatchIsWonBySolvingTheBoards plays two rounds, then shows the result. It asserts that the result reads "2 wins" and that PlayRewardGetMultiLadder reads "Ladder points 20 (+20)". The flow stops there, so the way out of the result screen is never exercised. The job description says the result leads back to the lobby, and I want the test comment and the assertions to say so too. The smallest extension is to carry on from the last show in the same game session rather than write a new test that replays the match.

Getting out probably takes two steps. First a prompt is answered with No, then rewardBackGround is tapped, then a short wait. Only after that should the scene read "multiplay". I'll check Play.LastShow for "scene: multiplay". That pins down both that the prompt can be dismissed and that the reward background is tappable and navigates. Whether the prompt always shows after a ranked win still needs a look in the result code.